In MapToolSelectionBase, the field that holds the clicked map position is named _mouseDownPoint. It is actually filled from the mouse-up handler and used when a sketch completes empty. The misleading name makes the selection tools harder to follow. It should say that it is the mouse-up position, with behaviour left exactly as it is.

Right now a QueuedTask in the mouse-up handler converts e.ClientPoint with MapView.Active.ClientToMap and stores the result in _mouseDownPoint. OnSketchCompleteAsync substitutes that point when the geometry is empty and the point is not null. The field is cleared before base.OnSketchCompleteAsync so a later empty sketch cannot reuse an old position. Nothing ever reads the position at mouse-down, so the name simply describes the wrong event. MapToolShowCurve carries the same field with the same mismatch, and its comment already says "mouse-up position", so I rename both to _mouseUpPoint to keep them consistent.

This is a pure rename of a private field, with no change to logic, ordering or the null clearing. The alternative would be to actually capture the position on mouse-down, but that would change which point a plain click uses, and that is not wanted. I also tidy a few other misleading local names elsewhere in the same pass. A test should only confirm that a plain click still selects at the released position and that an empty sketch after clearing passes through unchanged.